The local variable that holds each thumbnail page's title is named `threadname`, even though it has nothing to do with threads. It is built from the thumbnail title text, with the page number appended when renaming is on. It is then used for the HTML title and the visible heading text. The name misleads anyone reading the page-generation code and should say what it actually holds. Behaviour must not change.

The generation loop opens a StreamWriter for each page and declares `threadname`. When `titlethumbsrename` is set, it assigns `titlethumbstext + " " + i.ToString()`; otherwise it assigns just `titlethumbstext`. That value then feeds `generator.Title` when `titlethumbschange` is true. It is also the `Text` of the text properties for the thumbnail page heading, and for the heading on the enlarged-image section further down. Nothing about it relates to threading, so the name invites a reader to look for concurrency that isn't there. I'll rename it to `pagetitle`, which matches the comment already describing it as the page title.

This is a pure rename inside one method: the declaration, both assignments, and the three reads. I should search the rest of the method and file for any other occurrence of `threadname` I might miss, such as a nested block or a later use. A leftover reference would fail to compile, or would bind to something else if a same-named field exists, so that is worth checking. No other file should need changes since the variable is local. No new test is needed beyond confirming that the generated pages' titles and headings are identical with renaming both on and off.